Two problems in the map series index table code. First, the column expression check reports a table as valid whenever the last column it checks is valid, even if an earlier column's expression failed. A broken expression can therefore slip through. Every column should have to pass. Second, when the table is laid out right to left, the mirrored cell positions come out wrong in three places. The group's width is re-measured inside the loop while cells are being moved, so later cells are mirrored about a shifting width. Mirroring should use the group's width as it was before any cell moved.

In CheckColumnExpressions, each column's expression is verified either against DatabaseTable, when FromDatabase is set, or against IndexLayerTable, when the index is linked to a map series and a valid frame exists. The trouble is that a successful check assigns bValid = bRetStatus. A column that fails and is followed by a column that passes ends up reported as valid. The summary comment even admits that the last column decides. The explicit failure branches already assign False, and a later passing column overwrites that too. So the fix is to fold each result in with bValid = bValid And bRetStatus. The summary then says that every column must pass.

For this to work, bValid has to start out True before the loop, and I still need to confirm that in the function body. If it starts as False, the And would make every table fail. The bValid = False branches, for an unlinked index or an invalid frame, can stay as they are. Once False is set, it now sticks, because every later assignment is And-ed. I could exit the loop on the first failure, but the loop may do other per-column work, such as PersistValues handling. Keeping the loop whole and only accumulating the result is the smaller, safer change.

The right-to-left problem appears in three nearly identical blocks guarded by m_bDisplayLeftToRight = False. Each block loops over pGroupElement's children and calls MoveElementX with GetElementWidth(pGroupElement, pDisplay) minus the child's width minus twice the child's offset from pUpperLeft.X. GetElementWidth on the group is evaluated inside the loop, after earlier children have already moved. Moving a child can widen or shift the group's envelope, so the mirror axis drifts as the loop runs and later cells land in the wrong place. The comment says the formula matches DrawPage. Mirroring is only correct if the reference width is the group's width before any movement. So I read the group width once into vElementWidth ahead of each loop and use it in the formula. I need to make sure vElementWidth is declared in each of the three routines with a numeric type. If it is not, I will declare it locally rather than reuse something with other meaning. I should also check whether DrawPage has the same in-loop re-measurement. The comment ties the two together, and the same drift would matter there.

Edge cases: a group with one child is unaffected, since only one move happens. A group whose children all have the same width and are evenly spaced should mirror symmetrically. With the old code, the second and later cells would be offset. Left-to-right layout does not touch these blocks at all.

Tests should pin down that CheckColumnExpressions returns False when an early column's expression fails and the last column's passes, and returns True only when all columns pass. For layout, a right-to-left table with several columns of different widths should end up as an exact mirror of the left-to-right layout about the group's original extent. The group's overall envelope should be unchanged after mirroring.